The viewer can only log in to the server with the login already saved in its settings. There is no way to hand it a login when launching it, so scripted or first-time starts, including the test fixture, have to write a settings file by hand before starting. I want to be able to pass the login ID and password on the command line as /LoginId=... and /LoginPassword=.... A login given this way should be used instead of the saved one, and it should be saved once the login succeeds, so that later starts without those arguments log in with it.

Main already builds a CommandLineArgs from args, but only to check IsMenuInfoFileCreateOnly, and then it throws that object away. Start takes no arguments. It reads Config, clones it into EditedConfig, and passes Config.App.WebApi's LoginId and LoginPassword straight to service.Init. The only source of a login is therefore the saved file, which is why the test fixture writes a Config with "admin"/"pw" before calling Start. I will keep the parsed command line in a local in Main and pass it to Start. I will not re-parse it there or hold it in a static, because an explicit parameter lets a test hand Start whatever arguments it wants.

Inside Start, the presence of LoginId decides whether a login was given. If it is present, I overwrite webApi.LoginId and use ValueOrDefault for the password, so a missing /LoginPassword does not throw. The save runs only after service.Init returns. If Init throws, nothing is written, and a bad login never replaces the saved one. To save, I copy webApi into EditedConfig.App.WebApi and then write EditedConfig. Writing Config directly would be wrong, because EditedConfig is the copy that gets written back, and it was cloned before the override. Without the copy, a later write of it would restore the old login. I key the names off nameof(webApi.LoginId) and nameof(webApi.LoginPassword) so the switches always match the setting names.

The fixture will now call Start with the login on the command line, then End, then Start with no arguments. That means End has to become public. The test should show that the second start, which has no command-line login, still logs in, authenticates the PC, and loads the plug-ins. That only works if the first start actually saved the login.